The predicate that filters out blocked interpretations in the product view model has a name suggesting it checks "selections" in general. This is misleading, because a sibling predicate checks usage selections. Rename it so it says it checks blocked selections. Behaviour stays the same.

The private predicate IsInterpretationSelectionNotInSelections returns true when Product.BlockedSelections does not contain the given InterpretationSelection. Its doc comment already says it checks "the blocked selections". A sibling, IsInterpretationSelectionNotInUsageSelections, sits right next to it. With that pairing, the generic name reads as if it might cover all selections or usage selections, which it does not. At the call site, where interpretations built from all ProfileInterpretation values are filtered with Where, the name hides the fact that blocked entries are the ones being removed. The nearby comment says an interpretation can't be both suitable and blocked.

The fix is only a rename to IsInterpretationSelectionNotInBlockedSelections, following the UsageSelections naming pattern, with the call site in the Where clause updated to match. The method is private, so the one call here is probably its only reference, but I still need to search the class to confirm. The body and logic stay untouched, so no new test is needed. Existing tests covering the filtered interpretations should pass unchanged.